When starting a DYMO print job fails, the printer device object stays held in a half-initialized state. Later print attempts then reuse that broken device instead of starting fresh. A failed start should release the device so the next print can recover cleanly.

In the first path, `_printer` is null, so the code creates a device with `DymoPrinterFactory.NewDevice(printerName)` and calls `StartPrintJob(printTicketXml)`. If that call does not return true, the method returns false, but `_printer` still refers to the new device. On the next call `_printer` is not null, so the code skips the start step and goes to `UpdatePrinterContext` on a device whose job never began. The XPS path is similar. After a failed `StartPrintJob(printTicketXml, xpsFileName)` it returns false and keeps the device.

On either failure I want to call `Dispose` on the device and set `_printer` to null before returning false. That makes the null check at the top of the first path rebuild the device on the next try. Resetting the field alone would probably leak native handles, so disposing matters too. In the first path the factory may return null, which is why that branch uses null-conditional calls. The XPS path has already returned early on null. A test should fail `StartPrintJob` once and check that the next call creates a new device and starts a new job.